Validation of this Seguros record has blank-input gaps. A name that is empty or only spaces passes as valid, though only a null name is reported as required. A Numero made only of spaces is flagged as invalid instead of being treated as not filled in. Blank names should be reported as required, and blank numbers should be treated like empty ones, so that users get consistent messages.

The current required check on Nome is `Nome?.Trim().Split(' ').Length == null`. That is true only when Nome is null, because Split always returns an array and Length is an int. So "" or "   " goes on to the `Nome.Length > 100` check, passes it, and is saved with no error. I will replace the check with `string.IsNullOrWhiteSpace(Nome)`, which states the intent directly. The length check then only sees names that have content. The Nome getter probably trims the value now (a related test uses " Carlos Lima "), which makes the length check count only the trimmed text. That still needs a look.

Numero has the opposite problem. It is guarded with IsNullOrEmpty, so "   " reaches `int.TryParse`, fails, and adds "Numero|NÚMERO" Invalido. The separate length switch also runs on it. Using IsNullOrWhiteSpace on both guards makes a blank number count as absent, which matches how the other optional fields are handled.

Tests should check the following:
- An empty Nome and a whitespace Nome each give Obrigatorio once.
- A Nome of 101 characters still gives MaiorQueLimite.
- A whitespace Numero gives no Numero entry.
- Non-blank numbers such as "12a456" behave as before.